The theme colours and fonts in this row panel, and in the other dialogs and controls, are read through cryptic accessors such as `hy.axr().cfd`, `bzm` and `cak`. Nobody can tell which colour or font each control gets. The theme values should be read under readable, meaningful names, with the rendered appearance unchanged.

Right now `RowPanel` sets `colorPanel1.BorderColor` from `hy.axr().cfd` in its constructor. In `SetThemes` it sets `label1.Font` from `hy.axr().bzm` and `label1.ForeColor` from `hy.axr().cak`. The names say nothing about their role, so it is hard to see what a control is styled with. It is also hard to know whether two controls share a theme value on purpose. I'm switching these reads to `ThemeStore.GetInstance()` with descriptive properties. `cfd` becomes `DisabledTextColor`, `bzm` becomes `BaseFont`, and `cak` becomes `TextColor`. The same mapping is going in across the other dialogs and controls, so every file has to use the same name for each old field.

The point is purely readability. Each new property should return exactly what the old field did, or colours will drift, and I'm keeping the centring of `colorPanel1` untouched. A check worth having is that for each mapped pair the old and new accessors yield equal `Color` and `Font` values. It should also confirm that no `hy.axr()` theme reads remain in the converted files.